Role equality via DeepCompare currently ignores RoleName and RoleDescription, so two roles that differ only in name or description compare as equal. Any code that relies on the comparison to detect changes misses these edits. Equality should account for every property.

DeepCompare casts the argument and checks the id, AdRules (through DeepCompareUtils.DeepCompare), Roles by plain equality, and LoginRoleInfoId. The doc comment itself admits that the property count is asserted as 6 but RoleName and RoleDescription are skipped. That gap is the whole bug. A rename or description edit produces an object that still reports itself equal to the old one, so anything that diffs roles would treat the update as a no-op.

Both fields are probably strings, so I compare them with == alongside the existing terms rather than routing them through DeepCompareUtils. Ordinal equality also makes two nulls match. I also rewrite the comment so it states that the name and description are compared. The property-count assertion of 6 stays as it is. A test should build two roles that differ only in RoleName, then only in RoleDescription, and expect false each time. It should also confirm that identical roles, including ones with null name or description, still compare equal.